The nag screen and several other screens (arcade mode, the minigames) pass bare layer numbers, mostly 8 and sometimes 0, to the cursor, black-fade and layer-setting helpers. Nothing says what these numbers mean, and the same values are copied across many files. If the overlay layer is ever moved in the project's layer settings, every call has to be found and edited by hand, and a single miss leaves a panel, cursor or fade drawn on the wrong layer. The layer each call targets should be readable by name, defined in one place, and behave exactly as it does today.

On this screen, every call that deals with layers uses the literal 8. Once the game start has loaded, startup calls Globals.CreateMouseCursor(8) and a full-screen Globals.StartBlackBehindFade with 8 as its layer argument. The exit fade, the fade in and out around the key panel, and the calls to Globals.SetGameObjectAndChildrenLayer for "PanelKey" and "PanelMessageBoxOK" also all pass 8. The intent is that the cursor, the fade and these panels all sit on the one layer that draws above the rest of the scene. The code does not say so anywhere. It only works because every call happens to use the same number.

I want a single home for layer indices, a Layers holder with named constants. On this screen, every 8 becomes Layers.MinigameMenu. The name fits how the other screens use the layer: in the minigames and arcade mode it carries the victory panel, the game menu, the message box and the cursor, and this screen reuses the same overlay. Other screens also pass 0 for some behind-the-menu fades, and those become Layers.Default. That call should not touch this file, because it has no 0 layer arguments. I prefer named integer constants to looking layers up by name with LayerMask.NameToLayer at each call. The helpers already take integer layer values, a constant can't fail at runtime because of a typo in a string, and I don't have to care when each lookup runs.

The constants have to keep today's numbers: MinigameMenu must be 8 and Default must be 0. Anything else would quietly move the cursor, the fades and the panels. They need to be compile-time integers so they can go straight into CreateMouseCursor, StartBlackBehindFade, SetGameObjectAndChildrenLayer and assignments such as victoryParticle.layer without casts. I also have to be careful to replace only the layer argument. StartBlackBehindFade takes several numeric parameters next to each other, like depth, alpha start and end, and duration, and the other 0s and 1s in those calls are not layers. Swapping one of them would change the fade.

Beyond this screen, the same swap has to happen in ScreenArcadeMode, ScreenMinigame1, ScreenMinigame6 and probably the remaining minigame and menu screens. I still need to look through the project for any other literal layer values, including ones assigned straight to GameObject.layer, so that no leftover number gets out of step with the constants. Cameras that use culling masks built from these layers also deserve a check. They may be set up in scenes rather than code, and they won't pick up a rename.

A test should pin Layers.MinigameMenu to 8 and Layers.Default to 0. Ideally it should also check, inside the editor, that the layer names in the project settings still match those indices. Then a later reshuffle of the layers fails loudly instead of hiding menus. Beyond that, I'll check by hand that the cursor, the key panel, the message box and the fades on this screen still draw in the same order as before.